Turning an integer into a string in the custom digit base breaks on large inputs. Values whose next power of the base no longer fits in an int come out wrong, for example 26^6 with 26 digits. int.MinValue comes out wrong too, because negating it overflows and the value stays negative. Every int, including the extremes, should convert correctly, with the negative prefix where needed.

Convert works in int throughout. For negatives it appends negativePrefix and negates value, but -int.MinValue is still int.MinValue, so the rest of the routine sees a negative number. It then finds the largest power of the base not above value by multiplying h by length until it passes value. For big inputs that next multiplication overflows an int. With 26 digits, 26^6 is still an int but 26^7 is not. So h wraps, the loop condition misbehaves, and the digit extraction produces garbage.

The smallest fix is to make Convert take a long and carry h, idx and the unary-case counter as long too. Invoke still hands over an int, which widens implicitly, so callers and the serialized event do not change. Any int magnitude, and the power just beyond it, fits easily in a long. This is simpler than switching to checked arithmetic or special-casing int.MinValue. Indexing ciffers with a long idx is legal in C#. I'll update the comments that describe the overflow.

A test should pin 308915776 (26^6) to "BAAAAAA" and int.MinValue to "-GYTISYY". That probably assumes the default 26-letter ciffers, which still needs a check.